When one of the SDO writes in the PLC commands loop fails, the program shows an error box but then stops the hand commands, not the PLC command loop. The failing PLC loop keeps going. A write error there should stop the PLC commands loop itself.

In the PLC commands loop, each request goes out through ConnControl.SdoWr. If res.Error is non-zero, the code sets Caption to "Error Write PLC Commands Loop..." and builds Message from the error code, node id, index and subindex. It then shows a MessageBox. Before any of that, though, it calls HandCommandsStop(). That call is probably a copy-and-paste leftover from the hand-commands path. It stops the wrong activity, and the loop that actually failed is not shut down.

The fix is to call PlcCommandsStop() in that error branch. I keep the caption, message text and MessageBox as they are. I still need to check that PlcCommandsStop exists, that it can safely be called from inside this loop, and that the loop honours the stop instead of sending the next request. A test should force a non-zero res.Error in the PLC loop and check two things: the PLC commands are stopped, and the hand-commands state is untouched.